Several behaviours in the management service have no test coverage, so a regression would go unnoticed. Adding a department should write an operation log entry naming the menu path (module, page, action) and the client IP, and the department row itself must still be saved. Reading a work permit model should load the file behind an UploadFiles URL. Entering, dismissing or transferring a person should push the right add and delete commands to the department's doors, and a bad trigger call should fail with a clear message. I want tests that pin all of this down.

The test class already drives departments through `departs`, personnel through `persons`, and the app endpoints. It checks message codes and the data that comes back. It never looks at the operation log, the work permit model reader, or the personnel authorization trigger. These three paths touch shared state: the log table A006, files on disk, and the device command queue B008. That makes them the most likely to break without anyone noticing.

For the log, `AddDepartInfo` takes a path and an IP. The logging code probably resolves the path to a menu chain through A001 rows, linked by A001002/A001008, and the leaf's A001005 is "/api/" plus the path. I'll seed a root, a child and a leaf with a random root id so the rows don't collide with real menus, and make the path unique with `U()` so one `Single` lookup on A006008 finds my entry. The assertion joins A006001/2/3 and A006009 into one string, so one failure shows the whole thing. The test name says the log is written while the department insert is still open, so the risk is probably that the log write blocks or fails beside the open insert. Because of that I also check that C001 holds the new code under the returned id, not just that a log exists. `GetPlatformPara` runs first because the platform settings are probably needed before the service runs.

`GetWorkPermitModel` takes a URL and reads the matching file under the base directory's UploadFiles. The expected output "<model></model>" from "<model>\n</model>" shows that line breaks are stripped. The service relies on MapPath, so it needs an `HttpContext`. Calling MapPath under one swaps the static `configSystem` of `ConfigurationManager` for the web one, which would break EF configuration for every later test. So I read EF's config once before the context exists (a plain `C025.Any()`), save the field through reflection, and in a finally block clear the context and put the field back.

The trigger test needs a real door. I'll build a helper that goes through the public services rather than raw inserts, so the wiring is exercised too. It adds a controller with B002022=0 through `DeviceInfoService.AddDeviceInfo`, adds a point through `DevicePointService.AddDevicePoint`, binds the point to the controller, and grants it to the department through `AccreditDepartService`. A second helper lists B008 commands for a device and person in id order, as B008003 followed by B008008. Then a single array compare checks both the order and the payload.

The scenario: entering a person gives exactly one INSERT, plus B024 and B006 rows. Departure appends a DELETE. For a transfer I create a second person and move them to a department with no doors, with a new photo. The door grant should survive because it is held in B019, and the photo change pushes INSERT again, so I expect two INSERTs and the B024 row still there. Finally, calling `PersonnelTriggerService.PersonelTrigger` with an id that doesn't exist should throw an `Exception` whose message starts with "人员信息触发异常:". That locks in the wrapped error text.

Only the test file changes. It needs `Model.Device` and `Service.Device` usings for the device request types and services. Everything else uses existing helpers: `Edit`, `Message`, `AddDepart`, `EnterOk`, `U`.